Setting one of the CanTp collection properties (TpAddresss, TpChannels, TpConnections, TpEcus, TpNodes) through the generic set-by-name method replaces the collection's contents but still reports failure. Callers take the false result to mean the property was not handled. The method should report success whenever it actually applied the value.

The set-by-name method has one branch for each collection property. Each branch clears the collection and re-adds every entry from the incoming enumerable. None of them returns, so control falls through to the final `return false`. The comment above that line even notes that this happens after a collection is replaced. The update therefore takes effect, but the caller is told it did not. That probably leads to fallback handling or a misleading error somewhere upstream.

The fix is to return true at the end of each collection branch, right after the entries are copied. That keeps the existing early-return shape, and the stale comment goes. A flag variable would also work, but it adds state for no gain. `return false` stays as the answer for names the method doesn't know. Other generated classes probably have the same flaw and need a look. A test should set each of the five collections by name, check that the call returns true and that the contents match, and check that an unknown property name still returns false.